The two name-based constructors of isInterog pass the "Id" looked up from dtInterogari to the other constructor as an untyped Object. That relies on late binding to choose the overload. The project should compile under strict typing with the chosen constructor fixed at compile time, and behaviour should not change.

The constructors taking DenumireInterogare look up the matching row in appShared.ISS.dtInterogari and forward its "Id" field to another constructor of the class. A DataRow field comes back as Object, so the overload is resolved late, or not at all under Option Strict. The intended target is probably the overload that takes an integer id, with or without a where string. I wrap the lookup in CInt so the call binds at compile time to that integer overload.

I prefer CInt over casting with DirectCast because the column's stored type may not be exactly Integer. CInt converts any numeric. A DBNull Id or a name with no matching row still fails at runtime, just as it does today. The IIf around where still returns Object and may need its own attention. A test should build each instance by name and check that it resolves to the same query id as building by id.